The login screen's PlayDemo button loads a demo level by name, but the test harness has no scene under that name, so nobody can try the game without an account. We want a demo level that is played fully offline, without a Photon connection. It should have a generated corridor level, the usual managers and HUD, and a player standing on the start tile. It should run a short survive task, and when the task is won or lost it should return to the login screen, where the player can still register normally.

Today the level generator's prefab is built inside a single lambda passed to Host.Prefab. That lambda adds a PhotonView and then a LevelGenerator configured for a corridor: size 6, start at 2,0, 3 to 5 chunks, the placeholder, rooms, bridge and start tile, and power from 1 to 10. It then runs the optional setup callback and adds a Floor BoxCollider sized to the grid. The demo scene needs exactly this generator, but on a plain scene object with no PhotonView. Without a network view the generator probably builds its level offline at once. Because of that, I can't reuse the prefab as it is: it always carries the PhotonView, and it is instantiated through the network path that GameRoomManager uses.

I'll pull everything after the PhotonView into a public static GeneratorOn(GameObject, rooms, start, setup). The prefab lambda keeps adding the PhotonView and then calls this method. Map levels behave exactly as before, and the demo scene can call GeneratorOn on its own inactive object. I prefer this to copying the settings into the demo scene, because the corridor parameters and the floor collider would drift apart. I also prefer it to stripping the PhotonView off a prefab instance afterwards, which is fragile. The floor still uses g.levelSize after setup runs, so a setup that resizes the level still gets a matching floor.

Other pieces are needed as well. MapScene's manager and HUD construction has to be extracted into a reusable Level(). DemoScene must register its rules prefab and scene, and its Build method needs a disabled PhotonGameManager and an offline player. A test should pin down several things. Clicking PlayDemo should load the demo without connecting, and the generator should be offline and ready for placement. The player should start near the spawn of the start tile and be able to walk. Winning the survive task should return to the login screen, and registration should still work from there. The existing map test must keep passing, since the prefab's generator has to come out unchanged.